In the audio tools controller, the local variable that holds the uploaded file's location is called `uploadToken`. It actually holds a full file path built from the upload folder and the upload name. The misleading name makes the code that starts the audio job and assigns the default title harder to read. I want the name to say what the value really is, and I want behaviour to stay exactly the same.

The action that starts an audio job declares a nullable string `uploadToken`. When `input.Upload` is non-empty and the file exists, it sets this string to `Path.Combine(_tools.UploadFolder(), input.Upload + ".upload")`. The value is then used twice. The first use is the null check that decides whether a derived track gets a default title from `Services.AudioRules.Title`. The second is the argument passed to `_tools.Start`. So the variable is a filesystem path, not a token. The word "token" suggests the raw upload identifier, which here is `input.Upload` itself, and a reader could easily mix the two up. Renaming it to `uploadPath` fixes that.

This is a pure rename inside a single method. I have to update the declaration, the assignment, the title condition and the `Start` call together. Nothing outside the method refers to a local variable, so callers are unaffected. I will still check that the parameter name on `_tools.Start` fits, because that signature is outside this method. The same kind of clarity renames are happening in other controllers, so this one follows the same pattern. No logic changes: an upload still wins over Index, and uploads still get no default title. Existing tests need no change. At most, one test could confirm that an upload with an empty title still reaches `Start` with the combined path.